The integration test for announcements confirms that active events are returned by type and date, but it never checks the screen that lists them. A communiqué could show up under videos, or not show up at all, and no test would catch it. Extend the test to cover that screen.

The test already creates an announcement event. It then checks that cn.mpObtenerEventosActivos with "mmsg_comunicado" includes it two days ahead and leaves it out five days ahead. After that it moves on to DocumentViewerForm and the upload. The gap is EventsForm: the form is built with a CNEnumeraciones.enTiposEvento value and loads its events through LoadEvents, and nothing verifies that it filters by that type. I want a positive and a negative case from the same data. The comunicado form must contain the EventoID, and the mmsg_video form must not. A positive-only check would still pass if the form ignored the type.

The form probably reads the current session to decide which company to query, so I set AppBase.WinAppSession.pAppSession from BaseDatosLocal.Sesion() before constructing it. That dependency is inferred and worth confirming in the form. Each form goes inside a using block so it is disposed right after the assertion. The check goes before the DocumentViewerForm section so it runs against the unchanged event.